Two tests in GameTests each build a MIDI chart and write it to a temporary file, and both repeat the same long block to do it. For each stroke they add a note-on and its note-off on track 1, end the track, prepare the collection, make a temp directory and export. The duplication makes each test hard to read, because the chart's actual content is buried in boilerplate. It also means any fix to the export steps has to be made twice. I want each test to state only its tempo setup and its list of strokes. The resulting files should stay exactly as they are today.

Right now two tests repeat the same tail. One builds a chart of ten beats with some doubled strokes and checks the total note count per mode. The other builds a chart with a tempo change and feeds it to Anasyssheet.LoadMidi. Each adds a TempoEvent and an EndTrack to track 0 itself. Then each loops over (tick, pitch) pairs, creates a NoteOnEvent on channel 10 with velocity 100 and length 60, and adds both it and its OffEvent to track 1. After that it adds an EndTrack meta event to track 1, calls PrepareForExport, builds a path under Directory.CreateTempSubdirectory("chart") and calls MidiFile.Export. Only the stroke list and the end tick differ between the two: 5760 for the first, 3840 for the second.

I'll pull the shared tail into a small static helper in the test class. It takes the MidiEventCollection, the strokes and the end tick, and returns the file path. Track 0 stays in each test, because the tempo maps really do differ: one has a single tempo, the other has a second TempoEvent at 1920. That setup is the part a reader needs to see. I could have moved the whole collection construction into the helper, tempo included, but then I'd need a parameter for the tempo list as well. The gain is small and the setup would be hidden. Passing the collection in keeps each test's tempo map visible.

For the first test, the nested foreach over beats, ticks and pitches reads better as a LINQ query that yields (tick, pitch) tuples. The order must match what the loops produce today: beat outer, then tick, then pitch. The beat range also has to stay 1 through 10, which Enumerable.Range(1, 10) gives. The special beats { 1, 2, 4, 5, 9 } still get a second stroke at 480 * beat + 120. That keeps 15 beat positions × 2 pitches = 30 strokes, matching the "30" assertion. The query is lazy, but the helper enumerates it once, so deferred execution doesn't matter. The second test can pass its tuple array straight in, since the helper's parameter is an IEnumerable of tuples. The file needs System.Linq in scope for Contains, Range and the query syntax. The existing code already calls Contains on an array, so it is probably there already, but I'll check.

Edge cases are few. The EndTrack for track 1 is added after the notes, as before, and PrepareForExport still runs last, so event ordering in the exported file doesn't change. Each call still makes its own temp subdirectory, so parallel test runs won't collide over one path. Tick is an int in the tuple, while the end tick is a long. That matches the MetaEvent constructor's absolute-time argument, and NoteOnEvent takes a long that accepts the int.

No new test is needed. This is a refactor of test setup, and the existing assertions pin the behaviour. The first test checks the total count of 30 per mode, and the second checks how LoadMidi groups the lone stroke, the sixteenth run and the chord. If the helper changed the exported file, those assertions would catch it. I'll run both theories and confirm they pass unchanged.